The country postal-code rules cache can be corrupted or throw when several threads load it at the same moment on first use. Callers may see a half-filled dictionary, duplicate-key errors, or a cache that stays partly populated after a failed load. Loading should happen once under concurrency, and other threads should only ever see either the empty cache or the complete rule set.

Right now SetCountryZipDic checks CountryZipDic.Count < 1 and then adds entries straight into the shared static dictionary while walking the CountryZipRules/CountryZipRule nodes. Two threads can both see the count below one and both start adding. Dictionary is not thread-safe, so its internal state can break, and the ContainsKey guard does not help across threads. A reader running in parallel can also see a partial set. If the XML load fails partway, for example because a node lookup fails, the catch swallows the error but leaves behind whatever entries were already added. From then on the count is above zero, so no retry ever happens.

I'll guard the check-and-load with a private static lock object so only one thread builds the cache at a time, and the others wait and then see a non-empty count. I'll build into a local dictionary and assign it to CountryZipDic only after the loop finishes, so a failure leaves the field empty and a later call can retry. I'm choosing this over a ConcurrentDictionary because that would still expose partial contents and would not stop the XML from being loaded twice. Readers that touch CountryZipDic without the lock probably still deserve a look. Since the field is swapped by reference, they should see either the old empty dictionary or the full new one. Tests should call SetCountryZipDic concurrently and check that there is no exception and every rule is present once. They should also check that a failed load leaves the cache empty and that a later successful call fills it.